The race test that checks each mechanism acts on a player running into it does not cover two obstacles yet: the collision door that turns down and carries the player, and the tree trunk shell whose sprite fades. Without them, breakage in either goes unnoticed. Both should be built and exercised like the rest.

The builder table maps mechanism names to small setup lambdas, such as the geyser fountain and the slippery ground. It has nothing for ObstacleCollisionDoorPlatform or TrunkShell, so the test cannot place either one. For the door, I follow the existing pattern. It gets an Area of 1 by 4, made Passive with PropsType.CollisionDoor, and a "Stand" child at (1, 2, 0) assigned to StandPoint. The "carried" check looks up that child by name and expects the player within 0.01 of it once the door has turned away from identity rotation.

TrunkShell needs its sprite parts wired by hand. I give it a "Shell" child with a 2 by 2 area, point TheSprite at its own object, and add a tk2dSprite plus a tk2dTweenColor aimed at Color.clear. I set IsShow true so there is something to fade. The "faded" check reads the sprite alpha from GetComponentInChildren, so the sprite must sit on the built object or one of its children, such as the shell child. Whether the tween actually drives the sprite color in the test world still needs a look.